Tutorial phases request drama data through DramaDataManager's Load and LoadIfExist and pass an argument named load_common: false. That name no longer says what the flag controls. The tutorial loading behaviour should stay as it is, and the call sites should keep compiling against the manager's current parameter naming.

RequestDrama and RequestDramaIfExist in TutorialPhaseSequenceBase call DramaDataManager.Load and LoadIfExist with the named argument load_common: false. They then set m_proc.FuncExec to WaitForDramaLoad or WaitForDramaLoadIfExist, so the phase itself waits for the load to finish. The manager's boolean parameter is being renamed to auto_instantiate to reflect what it actually governs. Because these callers use a named argument, they break at compile time unless they are updated too. I am keeping the same false value, because the tutorial still wants to drive completion through its own wait functions. The manager should not act automatically on load.

I could drop the name and pass a bare false, but that hides intent and could silently bind to the wrong parameter if the signature shifts again. I am keeping the named form. Other callers that pass load_common elsewhere in the project still need a look. I also need to check that the default of auto_instantiate matches what unnamed callers expect. A test should confirm that a tutorial drama request finishes through the phase's own wait step, and that nothing is instantiated on load by itself.